When the export to TSD runs on a machine with a comma-decimal culture such as German, the measured values are written with commas instead of dots, so the file is wrong for whatever reads it. The numbers in the file need to look the same whatever the user's regional settings are.

In this file the CTN value and the CCD values (CTBRatio and CSORatio) are turned into text with a plain ToString(). That follows the current thread culture, so under de-DE a ratio like 12.5 comes out as "12,5". The same thing happens in the other writers: the frequency in the "D" record, the ACF amplitudes and frequencies, HUM, C/N, the result writer and the frequency response. Fixing only this file would leave mixed output. I could switch the thread culture around the whole export. Instead I pass NumberFormatInfo.InvariantInfo at each call site. That keeps the fix local, and the custom format strings such as "#0.0" and "##00.00#" stay as they are.

The literal "-999" placeholders are already plain strings and need nothing. The test should run the export under de-DE and then restore the original culture in a finally block. It should check that the output still has the expected lines with dot decimals.